Requests to the cloud ERP ("/cloud-erp/") and baking service ("/peltalin-baking/") context paths have no default host, so the store back-end dispatch handler cannot resolve them. Both need a default host that follows test mode, like the other service hosts do.

This static class already exposes per-service hosts as read-only properties, such as ActivedOrderNumberApi. Each one picks its host from PosClientContext.UseTestMode at the moment it is read. The new request options give the host choice to the area-domain dispatch handler, which falls back to a default host for the context path. Nothing here supplies that default for "/cloud-erp/" or "/peltalin-baking/" yet. I add two more properties of the same kind, with placeholder .example hosts like the others. I do this instead of hard-coding hosts inside the handler, so that all environment switching stays in one place.

Because each value is worked out on every read, changing test mode at runtime takes effect on the next request. The names do not match: one property starts with "Active" and the other with "Actived". I keep them as they are, since callers in the handler must use exactly these names. The dispatch handler's default-host mapping still needs a look to confirm it points these path prefixes at the new properties. A test should set UseTestMode to true and then false, and check that each property returns the test host and then the production host. It should also check that the handler resolves each context path to the matching default.